The game tests reach a stage by setting the stage in the game's data and loading the game scene directly, skipping the menus a player goes through. That can hide bugs in the opening and stage select. Tests should enter stages the way a player would, with the balloon seed still selectable.

Right now GamePartsTests.Game builds a Play, then makes a second Host with the chosen seed and throws it away. It waits 0.1, writes the stage into CommonData and calls Engine.Load("game"). GameTests.Game does the same without the seed. Both bypass stage select, so nothing checks that the menus actually lead to that stage. Each copy also patches the setup by hand, and the seed workaround leaves an unused host behind.

I'll move this into Play itself. A shared helper writes a save with the opening marked as seen. It drives the menu with waits, ok, a right for stages from 5 up, and stage % 5 downs. It applies the caller's set after the stage is chosen and polls until "scene game" appears. Then it asserts the stage matches. Play's constructor takes the seed, so the duplicate Host goes away. GamePartsTests.Game then just passes its stage, set and seed through. A test should pin down that a high stage like 5 lands on the right stage. Per the existing comment, seed 5 should still give Sie the balloons.